In the ListBox behavior class, the method that handles the mouse-up event is called just `handler`. It sits next to `pressed`, which handles the preview mouse-down event, so the name says nothing about what it does and the pair reads unevenly. I want the method named for the release it responds to, so the code explains itself. Behavior must not change.

The behavior registers two routed-event handlers on the ListBox in OnAttached. It adds `pressed` for PreviewMouseDownEvent and `handler` for MouseUpEvent, both with handledEventsToo set to true so they still see clicks the list has already handled. OnDetaching removes both by building new RoutedEventHandler delegates. As the comment there notes, this works because a new delegate to the same method compares equal. The method reacts to the button being released, and its generic name hides that. The obvious choice is `released`, to match `pressed`.

This is a private rename, so the only places to update are the AddHandler call, the RemoveHandler call and the method declaration. If only one of the two calls is renamed, the build fails, which keeps the attach and detach registrations in step. I'll check the rest of the class for other references, such as any place that calls `handler` directly, but I don't expect one. No test is needed beyond one that confirms mouse-up still fires after attach and stops after detach.